The purchase event creator form doesn't compile against the current data and control libraries. The connection's open call, the tag bundle's save call and the quantity grid it builds all use names or signatures that no longer match. Purchases, and their tags, need to save again inside one transaction, with the quantity grid taken from the event creator area.

Right now the save path opens the farm connection with a `transaction: true` named argument. It then saves each purchase row and calls `tagBundle.Save(GroupId, out deleteData, ProgressSet)` before committing. The open call's parameter is now `beginTransaction`, and the tag bundle's `Save` takes `deleteData` by `ref` rather than `out`. So both calls fail to bind. With `ref`, `deleteData` has to be definitely assigned before the call, and I still need to check that it is initialised earlier in this method. The designer code also builds `pnlQty` from `RalveLia.Sheep.PurchaseItems.QtyGrid`. I'm pointing it at the `QtyGrid` in this form's own namespace, which probably now holds the shared grid that movement forms use through `Preparation`.

I'm keeping the rest as it is: the single-transaction shape, the status messages, and the order of row saves before the tag save. The comment depends on an exception leaving nothing committed. A test should save a purchase with tags and confirm rows and tags both persist. It should also force a failure in the tag save and confirm no purchase rows remain. The sibling files renaming event-type enums probably mean this form's event-type references need checking too.